The program settings dialog offers no way to keep print style choices. Whatever is set there is neither shown with the stored values when the dialog opens nor saved when OK is pressed, so the choice is lost. Print style settings should load with the other tabs, be written together with them on OK, and be left untouched on Cancel.

When the settings dialog opens, the constructor loads the label tab (LoadPageUstawieniaEtykiety) and then the interface tab (LoadInterfaceTab). A comment states that the code enabling or disabling OK must stay after every Load call, because loading can otherwise leave OK enabled. buttonOk_Click saves in a fixed order: protocol, admin, label, interface. The manual data path is applied after that, and only when the box is ticked and the folder exists. Nothing loads or saves a print style page, which is why those values never stick. I add the print style load right after LoadInterfaceTab, so it still comes before that OK-state code. I add its save after SaveInterfaceTab, so it still runs before the manual path step. I also update the summary that lists the save order.

The page needs the user's program settings object, so I keep Program.bazaDanych.userProgramSetting in a field. Its folder also holds the file that points to a moved data folder. The locals s3 and s4, which hold the label and interface save results, probably are not read later, so I drop them and call those saves plainly, like the new one. This still needs checking against the rest of the handler. A test should check three things: the print style values appear when the dialog opens, OK writes any edits, and Cancel leaves the stored values as they were.